On recent Android versions, redrawing this control after its value changes fails when it clears the old readout. The clip mode it uses to limit that clear is no longer accepted. The readout should update cleanly there without wiping the scale, caption or border, and look the same as before.

Right now, when only the value changes, the code does four things. It reads `canvas.ClipBounds` into `oldClip`, replaces the clip with `m_displayValue.Rectangle` using `Region.Op.Replace`, runs the full-area `GradientFillRectangle`, and then replaces the clip back with `oldClip`. Newer Android releases probably reject expanding ops like Replace for apps that target them. Even where Replace is accepted, `ClipBounds` is only an integer bounding box, so the "restore" can widen or distort a clip that the caller set. Switching to the intersect op alone is not enough, because intersecting with `oldClip` can never grow the clip back. So I'll wrap the work in `canvas.Save()` / `canvas.Restore()` and use a plain `ClipRect(m_displayValue.Rectangle)`.

One behavioural difference matters. The clip now intersects with the caller's clip instead of overriding it, so any part of the readout that lies outside that clip is no longer painted. I think that is the correct behaviour. Save and Restore must stay balanced on this path. The same pattern appears in the other gauges, sliders, the scale and the trend plots, and all of them need the same treatment. A test should check four things on a device that targets a newer API level:
- changing the value does not throw;
- the old digits are erased;
- the border frame drawn afterwards is not confined to the readout;
- the canvas save count returns to its starting value.